The SamplingMode enum has drifted into many names for the same two ideas. Across the data and configuration code it appears as Narrowband/Order, FftSampling/IldSampling, TimeTracked/Revolution and Frequency/FrequencySpan/Order. This makes mode checks hard to read and easy to get wrong. We want one pair of names, fixed-frequency and order-tracked, used everywhere so that mode comparisons mean the same thing in every module.

In this Xmx spectrum class, two places compare against SamplingSettings.Mode. The line-step conversion divides Bandwidth by ((lineCount - 1) * Speed) when going from Narrowband to Order. It multiplies Bandwidth by Speed and divides by (lineCount - 1) for the reverse, and throws NotSupportedException for any other pair. The speed-requirement check returns true when IntegrationCount is 0, when the mode is Narrowband, or when speed is available and positive. Once the enum is unified to FixedFrequency and OrderTracked, these references have to move to the new names. The arithmetic and the guard logic stay exactly as they are.

I am renaming instead of adding aliases, so the old names can't come back. The same rename runs through the Mpc4g2 data classes, the device serializers and the monitoring configuration. Every switch and comparison has to map the old frequency-like value to FixedFrequency and the order-like value to OrderTracked. Existing comments that still say "narrowband" probably deserve a look. Tests should pin down that both conversion directions give the same values as before, that a same-mode pair still throws, and that a FixedFrequency spectrum still needs no speed for integration.